Several identifiers in the updater are misspelled: a local variable in the checksum and latest-build lookup code in SMDeltaUpdate, and the static list of pending downloads in Program. The names should be spelled correctly so the code reads cleanly and searches for them work, with no change in behaviour.

In SMDeltaUpdate, GetLatestChecksums(string branch) stores the result of GetLatestName in a local named "direcotry" and builds the checksums.json URI from rootURL and that value. GetLatestName uses the same misspelled local for the last token of the final build entry, with newlines stripped, and returns it. In Program, the static list that collects files needing an update is "filesToDownlad". It is cleared before verification, its count is checked and printed, it is passed to DownloadMultipleFilesAsync, and entries are added to it.

This is purely a rename, so I want no logic touched. The locals in SMDeltaUpdate are method-scoped, so renaming them is self-contained. filesToDownlad is public static, so every reference has to change together: Clear, Count, the Add, and the async download call. I should still search the project for any other uses. No new test is needed. A build that compiles and an update run that still fetches checksums and downloads files confirms nothing broke.